When every value in the series is the same, the chart's vertical scale comes out wrong: a flat negative series can end up with its top below its bottom. The scale should stay symmetric about zero at exactly that magnitude, matching the HistogramMacdCollection rules.

Right now, when maxValue equals minValue, the code multiplies maxValue by 1.1 and sets minValue to 2 * maxValue - maxValue * 1.1. For a negative value this leaves maxValue below minValue. For a positive value it leaves minValue at about 0.99 of the original, so the range is no longer really flat. The symmetry step that follows probably compares magnitudes and mirrors one bound. Its else branch sets maxValue to -minValue, which only gives a sensible range when minValue is negative. A flat positive range that lands in that branch gets flipped, and valueDelta comes out negative.

I will drop the widening so that a flat range passes straight through, and the comment should say so. In the else branch I will set maxValue to Math.Abs(minValue) and minValue to -maxValue. The scale is then ±|v| whatever the sign. The all-zero case still has its own branch. Tests should cover a flat positive series, a flat negative series and a mixed series. Each should expect maxValue = -minValue, with maxValue >= 0 and a positive valueDelta.